Data-set code names the output-variable type and "apply intervals" choices inconsistently: the same idea appears under several different enum member names across classes. The class that writes a setting and the class that reads it back may therefore disagree, or may not build at all. Make every class use one agreed set of names, so interval handling and variable typing behave the same everywhere.

Right now the `DataSetOutputVariableNormal` constructor passes `NumericCalculationBased` for numeric-calculation variables and `InputVariableBased` for everything else. It sets `ApplyIntervalsMethod` to `ForAllRows` for the Interval category and to `None` otherwise. Other code reads and writes these same settings under different names. The export column reader checks `ForAllRows` and `None`. The pick-list-based builder writes `CalculateAtInterval` or `RunSummaryMethod`. The interval lookup checks `AllSubjectIntervals`. The output-variable properties check `FormFieldCalculationBased`, and the interval filter checks `Variable`. Writers and readers can't reliably agree on the meaning of a stored id. I'll settle on one vocabulary: `Normal` and `NumericCalculationBased` for the type, and `DataSetIntervals` and `DoNotApply` for intervals. Keeping the old names as duplicate aliases would only preserve the confusion.

In this class, Interval-category variables map to `DataSetIntervals` and everything else maps to `DoNotApply`. The export side then treats `DataSetIntervals` as "for all intervals" and anything other than `DoNotApply` as interval-based. The unchanged comment saying other types become "input-variable based" now means `Normal`. I should check it still reads correctly, and check any remaining references elsewhere. Tests should pin down three things. First, an Interval-category variable yields `DataSetIntervals` and is seen as for-all-intervals on export. Second, a non-interval variable yields `DoNotApply` and gets a single null-interval column. Third, non-numeric types become `Normal`.